The player's "scene" command loads any scene it is given, even an airport game the user has not bought. It should honour the same ownership rule as the rest of the game: refuse the load, stop the session, and exit with a nonzero status so scripts notice. Also, the per-object listing should show whether a control is interactable, and an image's alpha and sprite size, so UI state can be checked.

Right now Execute's "scene" case calls EngineLoop.LoadScene(a[1]) directly and skips MayStart, which already decides whether a scene may start for the current airport. I call MayStart first and load only when it allows. When it refuses, I don't want to just print a message and carry on, because the following commands would then run against the wrong scene. So I set EngineLoop.quitRequested, which ends the read loop, and record the refusal in a static flag. The entry point then returns 1 instead of 0, still saving PlayerPrefs on the way out. The StoreTests case should set the airport to TorontoIsland with nothing owned, execute "scene Game", and check that sceneName is still "ChooseLevel" and that quitRequested is true. It should also restore KingstonJamaica, so later tests are not affected by the changed airport.

Separately, the description that show prints only has path, active state, position, rotation and text. For UI checks I add the first Selectable's interactable, and the first Image's canvasRenderer alpha. When the image has a sprite, I add its rect width by height. Each of these extra parts appears only when that component exists, so objects without those components print as they do today.